Some synchronisation jobs never report that they have finished. The team folder permissions request and the backup exclusions request can stay open for good, whether they succeed, fail, or get an unexpected reply. Anything waiting on them then stalls. Every outcome should mark the job as done.

The team folder permissions job returns its message from the `Message` getter but never records that it was sent. Its reply handler dispatches on `MessageCode`. The `GetTeamFolderPermissions` branch passes the mappings on to `MetadataHandler.SetTeamFolderPermissions` and returns true, and the default branch just breaks. Neither branch calls `Complete()`. The job also has no `TransmissionFail` override, so a transport failure never ends it either. The backup exclusions handler fills `Exclusions` and returns true, but it never sets `_success` or completes. So callers waiting on completion probably hang.

I'll set `_sent = true` inside the `Message` getter, since that is the point where the message leaves. I'll call `Complete()` on the default branch, after applying the permissions, and in a new `TransmissionFail` override. In the exclusions handler I'll set `_success` and then complete. Whether calling `Complete()` twice is harmless still needs a look.

Tests should check that completion fires on a good reply, on an empty reply, on an unknown reply and on a transmission failure.